When the gateway replaces its radio, for example on a restart or in tests, the old analog 4-wire radio keeps running. Its VOX recorder, COR timer, watchdog handler and demo GPS timers stay alive and can still report receive state. Replacing or ending a radio should stop all of these.

In VOXAudioDetection the constructor creates a TurboVUiRecorder from DirectSoundAudioInput.CreateRecorder and keeps it only in a local variable. Nothing holds on to the recorder afterwards, so nothing can ever stop it. The Analog4Wire radio's Dispose is empty, and its comment even says the timer and watchdog handlers stay active. Analog4WireCall now disposes its iAudioDetection, so the VOX detection must be disposable and must release the recorder. I'll make the recorder a field and give VOXAudioDetection a Dispose that disposes it. The COR detection gets a Dispose that disposes its receive timer. The detection interface probably has to extend IDisposable for this to compile, and that still needs a look.

A test should replace the radio via StartRadio and check that the old radio's receive state no longer reaches clients. The tests now end by starting RadioConnectionType.None, which relies on this cleanup. Dispose is not guarded against being called twice. I'll leave that as it is, since the server disposes each proxy only once.